The Bluetooth wrapper's send and receive paths contain variables that are set to null and then immediately overwritten. This makes the code harder to read and review. The code should be tidied so each value is assigned once, with send and reassembly behaviour left exactly as it is.

On the send side, `sliceData` is declared as null and then assigned on the very next statement from `mBluetoothDataWrpperBase.wrapCommandPackets(buffer.Length, buffer, mSliceSize)`. The null is never read. On the receive side, after the `while (!sliceResponse.receivedAll)` loop ends, `mSendBuffer` is set to null. The next statement reallocates it with `ByteBuffer.Allocate(getAllSliceNum(bs))`, with only a blank line and a comment in between. Both are dead stores, so I can fold the declaration into the assignment and drop the null store. Related files are getting the same kind of cleanup.

The one thing that could make the `mSendBuffer` null store matter is another thread reading the field during that gap. I should probably check whether anything reads `mSendBuffer` concurrently, although nothing between the two statements here does. A test should pin down that a multi-slice packet still goes through `sendsliceData` unchanged. It should also confirm that the reassembled buffer is sized to the sum of the slice lengths.